The handler behind toolStripButton3 loads the stored default account codes for the current fiscal period (bank1DefCodes when source is "bankus", evberaDefCodes when source is "evbera") and fills the kol, moeen and four tafsili labels. It keeps the loaded row in a local called dataTable. That name says nothing about what the table holds. The two long, nearly identical blocks are hard to read and review. The local should have a name that says it holds the period's default codes. Nothing the form does or shows should change.

Today toolStripButton3_Click creates an empty DataTable named dataTable. When source is "bankus", it assigns the result of selecting from bank1DefCodes for PublicVars.fpCode. When source is "evbera", it assigns the result from evberaDefCodes for the same fpCode, ordered by pk. In either case, if Rows.Count is greater than zero, it reads row 0. It writes the kol, moeen and tafsili1 to tafsili4 values into the Tag of LKol, LMoeen and LTafsili1 to LTafsili4. It writes "code-description" text into their Text through the Class1 lookup helpers, and the moeen description also takes the kol value.

The problem is only readability. Every line of both blocks says dataTable.Rows[0][...], often twice per line. The name tells a reader nothing about which table or which row it is. This is the same generic naming that is being replaced across the related forms. There, the locals get names that say what they hold, such as existingCodes, cashBoxUses, evberaTable and ledgerPostings. This handler should follow that convention.

I'm choosing defCodes. It matches the table names, bank1DefCodes and evberaDefCodes, and it reads well where it is used, for example defCodes.Rows[0]["kol"]. The code itself suggests a bigger cleanup. The two branches differ only in the query, so the label-filling could move into a helper, or row 0 could be pulled into a local DataRow. I'm leaving that alone for now. A pure rename is easy to review line by line and clearly cannot change behaviour. Folding the branches together would change control flow and deserves its own review. I'm also keeping the initial new DataTable() and the two separate if blocks as they are. The queries, the Rows.Count > 0 guard, the column names and the order of the Class1 calls all stay exactly the same.

There are no new edge cases, because nothing runs differently. If source matches neither string, the empty table is created and never read, as before. If the query returns no rows, the labels are left untouched, as before. Both branches assign the same local, so a single rename covers both. Each Convert.ToInt64 and each Class1 call keeps its arguments.

I need to make sure every use of dataTable inside this method is renamed. The method may continue past the evbera block, so I have to check the rest of its body for later references. Otherwise the build breaks or, worse, some other variable gets picked up. I should also confirm that defCodes doesn't shadow a field or another local in the class. If it did, the compiler would complain or the meaning would quietly change.

A test should pin down that behaviour is unchanged. Given a fixture row in bank1DefCodes for the current fpCode, the six labels should get the same Tag and Text values as before. The same should hold for evberaDefCodes, where the lowest pk row is the one used. When there are no rows, the labels should keep their previous contents. Beyond that, a clean compile is the main check for a rename like this.